The projected deletes in BorrarLiquidacionBD (BorrarLiquidacionProyectada, both overloads, and BorrarLiquidacionProyectadaEmpleado) temporarily point a shared delete command at LiquidacionProyectada_TCL. If the delete throws, for example on a lost connection or a timeout, the command stays pointed at the projected table. A later ordinary delete through the same object, from BorrarLiquidacionPrc or EvaluadorProPrc, then quietly works against the wrong table. After any projected delete, whether it succeeds or fails, the command should point back at Liquidacion_TCL, so that a single error cannot corrupt later settlement cleanups.

Each projected method works the same way. It rewrites the CommandText of one shared command (dcDel, dcDelProceso or dcDelProcesoEmpleado), replacing "Liquidacion_TCL" with "LiquidacionProyectada_TCL". It then calls the matching regular BorrarLiquidacion or BorrarLiquidacionEmpleado method and runs the reverse replace afterwards. The reverse replace is an ordinary statement after the call. An exception from the database skips it, and the command object keeps the projected table name for as long as the BorrarLiquidacionBD instance lives. That is the whole bug. The two directions of the swap are not paired under failure.

I'm wrapping each delegated call in try/finally, with the restoring replace in the finally block. Another option would be to build a separate command for the projected table, or to copy the text into a local variable and assign it back. Either one is a larger restructuring of how the constructor prepares these commands. try/finally keeps the existing swap idiom and its comments about the case-sensitive "Liquidacion_TCL" spelling exactly as they are, and it still guarantees the reverse replace runs. The exception still propagates, which callers probably rely on. I make no change to the regular, non-projected methods. All three methods get the same treatment. Fixing only one would leave the same trap in the other two.

A test should construct BorrarLiquidacionBD against an engine with no reachable server, so every delete throws. It should call all three projected methods and assert that each throws. It should then read the private command fields by reflection and check that each CommandText again starts with "DELETE FROM Liquidacion_TCL ". That check depends on the constructor's SQL starting that way for all three commands, which I should confirm. It also covers the case where the delete fails before any rows are touched, which is the case that matters most here.